Pressing a second play button on the main menu while a game is already loading overrides the chosen mode, so the Main scene can start in the wrong mode. Once one mode is chosen and loading begins, later presses should be ignored.

Today onPlayNormal and onPlayPK each write gameMode on GameDataMgr and start the loadingGame coroutine, and onPlayPK then sets startloading to true. Neither method checks that flag first. A quick second tap therefore overwrites the stored mode and starts a second load. Because the Main scene reads the mode after loading, the last tap decides the mode, not the first. The fix is a guard at the top of both handlers that returns early when startloading is already set. That keeps the first choice. I prefer this to disabling the buttons, since it needs no UI wiring and the flag already exists. onPlayNormal probably also needs to set startloading for its guard to work, so I should check that.

The test should show the behaviour. On one menu, call onPlayNormal and then onPlayPK, and the mode must still be NORMAL. Then use a fresh MainMenuUI and call onPlayPK, and the mode must be INIFNITE. The expected output still lists "load scene Main" twice, once per menu instance, so the ignored second tap must not start another load.